The resource selector controller no longer compiles against the event bus subscriber API. SubscribeRequest now takes a topic and an event name rather than a uri and a request name. The two "ResourceSelector" requests, "ShowSlotResourceSelector" and "ShowExternalResourceSelector", must keep subscribing as before so the selector still opens from the running program.

The controller builds a CompositeDisposable of two SubscribeRequest calls. Both use the "ResourceSelector" address: one is "ShowSlotResourceSelector" with a SlotResourceSelectorArg, the other is "ShowExternalResourceSelector" with UnitSerializable. Each call passes its address through the named arguments uri and requestName. The subscriber's parameters are now called topic and eventName, so those named arguments no longer bind. The fix is to rename the arguments only. The string values, the type arguments, the handlers and the single composite token that disposes both subscriptions all stay as they are. I keep named arguments rather than switching to positional ones, because the names keep the two string parameters from being swapped silently.

Other callers of SubscribeRequest across the project probably need the same rename, and I still need to look at them. A test should publish "ResourceSelector"/"ShowSlotResourceSelector" and check that the slot's packages open in the popup, as the new ResourceSelectorTests do through the running app.